After a goal is scored, the goal's "scored" state is never cleared when the ball and round are reset. The next shot can then be treated as a goal even though it was not one. Each reset should start with a clean goal state, so every shot is judged on its own.

In setup, Main caches components from goalDoor and other scene objects: the crossGenerator, the goalKeeper on "keeper", the InitScoreHitCheck on "ArcadeHittest" and the wallPlayer on "wall". The reset path zeroes the ball's rigidbody velocity and clears triggered and blockTriggered. The goal detector on the goal door is a goalShoot component. It probably latches a HasGoal flag once the ball crosses the line, and nothing in Main clears that flag. So after the first goal the flag probably stays true across later rounds.

I'll fetch goalShoot the same way crossGenerator is fetched, with GetComponentInChildren on goalDoor, cache it as gs, and set gs.HasGoal to false next to the other resets. Resetting from Main keeps all per-round state in the one place that already owns it. The alternative, having goalShoot clear its own flag on a timer or exit event, would split the round logic between two places. goalShoot needs a public, writable HasGoal, which still needs checking. If the component is missing, the reset will throw a null reference. A test should score a goal, reset, take a missed shot, and confirm HasGoal is false.